Saving a project under a new name leaves the program pointing at the old project, because the stored project name and .gpx path are not updated. The file dialog also appends ".gpx" to the name, and that name becomes the new project folder. The new folder should be named exactly as typed, and the program should switch to the new project.

The Save As handler in MDIParent1 sets InitialDirectory to DefDir and the filter to *.gpx, then shows SaveFileDialog1. If FileName is not empty, it builds ProjectFolder and File_Path, strips ".gpx" from ProjectFile2 into TTT, and sets frmTree.Text. AddExtension is left at its default, so a typed "Project2" comes back as "Project2.gpx". Since that name is the new project folder, the folder probably gets the extension too. ProjectName and ProjectFile_gpx are never reassigned, so later saves and closes still refer to the original project.

Turning AddExtension off is better than trimming the name afterwards. The existing Replace removes every ".gpx" in the name, not only the one at the end, so relying on it to clean up a dialog-added suffix is crude. After the folder is set up, I assign ProjectName from TTT and ProjectFile_gpx from ProjectFolder plus ProjectFile2. I still need to check how ProjectFile2 is built, to be sure it ends in ".gpx" once the dialog no longer adds it. A user who types ".gpx" explicitly still gets it in FileName. A test should answer the save dialog with a new name through PickFile, then check three things: the folder has no extension, the .gpx file sits inside it, and the tree title and project globals show the new name.